The plugin breaks on machines where OBS Studio has never been installed or run. When the stored OBS item list is missing, the item refresh throws before any work is done, instead of treating it as empty. The plugin should start and refresh cleanly without OBS present, and other code needs a simple way to tell whether OBS Studio is installed.

In the item-refresh routine, `arrOBSItems` is built by passing `itemsIdNamesBefore?.Values` to the `List<String>` constructor. When `itemsIdNamesBefore` is null, that argument is null and the constructor throws. That is probably the state on a machine where OBS has never run. The equality check at the end also dereferences `itemsIdNamesBefore.Count` with no guard. I'll use `?.Values.ToList() ?? new List<String>()` so a null dictionary gives an empty list and the scene-sync logic below can run. I'll also have `areEqual` require `itemsIdNamesBefore != null`. That makes a null "before" count as a change rather than a crash, which seems right because we have nothing to compare against. `itemsIdNamesAfter` is still dereferenced without a guard, so I should check whether it can be null too.

For detecting the install, I'll add `IsObsStudioInstalled`, which tests `File.Exists` on `GetPathTo_global_ini()`. OBS writes global.ini, and that path is already how the other helpers here find its config. The callers in other files still need wiring up. Tests should cover a null "before" dictionary (no throw, `areEqual` false) and install detection with and without the ini present.